When the PIN pad reports a failed or refused card read, the message for the cardholder goes to the status line of the transaction window. Other flows, such as cancellations and reversals, put this kind of message in the detail or instruction line of that window. The operator therefore has to look in a different place depending on which flow failed. Pinpad read failures should show their message in the same instruction line as those flows, so that error and guidance text always appears in one predictable spot.

Several `Case` branches in the PinpadSerialLink response handling write a resolved string to `My.Forms.DraroDex.StatusLabel.Text`. Each of these branches also sets fields on `principal.CurrentTransaction`: some set `ModoLectura`, and all of them set `causaDenegada`. After that, some call `ExchangeMessage`, and one calls `AppHelpers.ErrorHandler` with the same id that it shows on the label. The cancellation and reversal code writes its progress text to `DraroDex.ProgressLabel` and its detail text to `DraroDex.InstructionLabel`. The card payment flow also uses `ProgressLabel`. The pinpad branches are the odd ones out, and `StatusLabel` is probably meant to hold session state on `principal` instead. I still need to check whether `DraroDex` keeps a `StatusLabel` at all.

The fix is to redirect those four label writes to `InstructionLabel` and leave everything else in each branch untouched. The string ids, the `causaDenegada` and `ModoLectura` assignments, the `ExchangeMessage` call and the `ErrorHandler` call all stay as they are. I could send these messages to `ProgressLabel` instead. However, these texts explain why a read failed rather than report progress, so the instruction line matches how the other flows split the two. The second branch has retry logic in which only the last attempt sends the closing command. It sets the label on every pass, and that stays the same. Only the target label changes.

I should search the rest of the project for any remaining `DraroDex.StatusLabel` references so that nothing else still writes there. A test should drive each of the four status codes through the handler. For each code, it should assert that `InstructionLabel.Text` equals the text resolved from that branch's id and that `causaDenegada` is unchanged. It should also check that the status label is not written by these paths.